In the form designer window, the title bar keeps showing the previous project after a different project is put into the designer, for example through File > New, opening a stored form, or Undo/Redo. The title should always name the project actually being edited, so users are not misled.

The Project property setter is where a newly loaded project gets wired up. It connects the designer, printer, auto-save timer and menus, then focuses the designer and calls RefreshPropertyGridAndCommands and UpdateViewMenuChecks. The window title is not refreshed there. Every path that swaps the project therefore leaves the old title in place. That includes assigning a stored form, which ends by setting Project from the form's data. Undo and Redo are now going to reassign Project from Designer.Project as well, so they add to the problem.

I will refresh the title at the end of the setter, next to the other UI refreshes. Adding the call at each caller would be easy to miss on the next new path, so the setter is the better place. I also need to confirm that UpdateTitle reads from the current project. The comment at the stored-form assignment should mention the title too. A test should give the project a recognisable name such as "Old", use File > New, and check that the title no longer shows it.